The doc comment for FormatDate sits directly above TaskKey's own summary. TaskKey therefore carries two summaries, one describing date formatting, and FormatDate has none. Tooltips and generated docs show the wrong text. Each function should carry only its own description.

The model's helper region has a summary block meant for FormatDate: it parses with the current culture and writes year-month-day with zero-padded month and day, dropping any time. TaskKey sits between that block and FormatDate. TaskKey returns the task's Guid when useGuid is set, else its UniqueID. Now two summary blocks are stacked on TaskKey, and FormatDate is undocumented. The doc tooling probably flags the duplicate tag or merges the text, and either way readers get misleading help.

I could move FormatDate's comment down to it. Instead I will relocate TaskKey, with its own summary, to just after FormatDate's End Function, separated by a blank line like the neighbouring members. That keeps FormatDate's comment where it was written and gives each member one block. This only moves code, so the bodies of both functions must stay identical. No caller changes. The export tests that run through ExportAll should behave the same, so no new test is needed beyond checking that the build is clean of doc-comment complaints.